In the server picker, the Auto row always shows Russian text whatever language the app is set to. Its title comes from the node's Name, and its note is a fixed Russian hint. Both should follow the selected language, as the other labels in the picker already do.

Right now VpnNode.Title returns Name for the Auto node, which is the node with an empty Location. For every other node it uses NodePlace.Line. Note returns the hard-coded Russian string "самый быстрый из доступных" for Auto and NodePlace.Code for the rest. So in any non-Russian UI the Auto row still shows Cyrillic. The picker test even lists the Auto title and note as allowed exceptions. My plan is to route both Auto strings through the localization lookup, L.Get, under the keys node.auto.title and node.auto.subtitle. The non-Auto paths stay as they are.

Leaving Name as it is and localizing only in the view would spread the logic around. Title and Note already exist to give display text, so this is the place. The two keys need entries in every language's resource. The window test should drop the Auto exemptions and keep only the Russian language name and the " мс" latency unit. That way it checks that no Cyrillic and no raw key shows up in the picker in each language.